The method-insight code in the VuGen C binding has confusing names: a variable called `identifier` holds an `IMethod`, and there are throwaway temporaries. It should read clearly for maintainers, with behaviour left exactly as it is.

The insight builder first looks up the trimmed expression in `VuGenCCompletionBinding.LrStepsFakeClass`. If that finds nothing, it looks in the project content of the current compilation unit. If that also finds nothing, it returns the list empty. Otherwise it wraps the hit in a `MethodInsightItem` and adds it. The local that holds the result is called `identifier` even though it is an `IMethod`, which misleads anyone reading the fallback logic. I'll rename it to `method` and pass the new `MethodInsightItem` straight to `Add`, dropping the temporary. Both lookups, their order (built-in steps before user functions) and the early return all stay the same.

The same cleanup applies in the completion binding. There I'll inline the `lastMethodName` and `rootClass` temporaries and rename `unmanaged_resolver` to `resolver`. These are pure refactors, so no new test is needed. The existing behaviour still needs covering: a built-in step name yields its insight item, a user-defined function is found through the fallback, and an unknown name gives an empty list.